When a store purchase completes, the player receives nothing. The purchase ends and the store rebuilds, but no gold, diamonds, bundle items or furniture are granted, VIP tokens are not awarded, and nothing is saved. Paid purchases need to grant what the product sells. Gold and diamond packs add their amounts. Bundles give their gold, diamonds, items and furniture; a non-consumable bundle gives its contents only on the first purchase. Expansions unlock. Configured VIP tokens are awarded. The result is written to disk so it is not lost.

Right now `Unibiller_onPurchaseCompleteEvent` only calls `PurchaseOperationEnded(null)`, so a successful payment looks the same as a cancelled one as far as the player's resources go. The fix is to branch on the purchased item's id using the classification `InAppDetails` already provides. Diamond purchases go through `GameSparksManager.GainDiamonds` with `HowMuchGoldFor`. Gold packs go through `GameManager.Instance.GainGold`. Anything that is neither a bundle nor currency is treated as an expansion and passed to `UnlockExpansion`. I check the bundle case before the gold case, since a bundle can carry both currencies.

Bundles need the most care. I look up the `ItemBundle` in `StarterBundles` by id. Contents are granted when the bundle is consumable or when `Unibiller.GetPurchaseCount(id)` equals 1. That means a repeat completion of a non-consumable bundle does not hand out its contents again. Gold and diamonds each get `IapBonusValue` added on top, and diamonds are only granted when the amount is positive. Items are resolved from the library, and a missing id is skipped rather than throwing. Furniture is added to `UnlockedGoodies` only if it is not already there, so there are no duplicates. Bundles that can be bought once per save are also recorded in `CampaignSave.ItemBundles`, which presumably lets the store hide them afterwards.

VIP tokens come from `TryVIPTokensForPurchase`. They need a new `GainVIPTokens` on `GameSparksManager` that updates the player record and `VIPLocalCache`. After granting, I save both the shared save and the characters, so that the gold on disk reflects the purchase. Tests should pin down three things. An unpaid bundle grants nothing. A paid bundle adds its gold on disk, plus its diamonds, potions and furniture, and the store then shows the remaining products. A paid gold pack counts one purchase, adds its gold on disk and awards the configured VIP tokens.